Several spots in the device logic parsing code cast values to the type they already have. One example is wrapping each element from iterating a `JArray` of `TaskList` entries in a `(JToken)` cast. These casts add clutter and suggest a conversion happens when none does. Please tidy them away without changing behaviour.

In the two places where a logic item's `TaskList` is parsed with `JArray.Parse` and iterated, each element `jToken` is cast to `JToken` before being indexed for `TaskType`, `Data1` and the other fields. Iterating a `JArray` probably already yields `JToken`, so the cast is an identity conversion. It does nothing at runtime and only adds noise. The fix is to assign `jToken` directly to `js`. I keep the intermediate variable rather than renaming the loop variable, so the dictionary-building lines stay untouched and the edit stays minimal.

The same cleanup applies elsewhere, for example `((JToken)jobject).Value<Int32>(...)` calls and `(int)device.DeviceEpoint` casts in the common device code. Those need checking to confirm that `DeviceEpoint` is an `int`. No behaviour should change. A test only needs to confirm that parsing a logic with a `TaskList` still produces the same dictionaries.